The rename flow in this test is spelled out step by step: answer yes, open the text input window, type into its field, press Ok, confirm, then wait for input to end. A new camp-menu status test needs the same flow. It should live in one shared test helper so both tests use it.

Today the test calls UiManager.instance.InputCharacterName("CP_0001") and then drives the dialog by hand. It answers 0, opens uiTextInputWindow, and sets the InputField found under "Input" to "Aldo". It then clicks "Ok", answers 0 again, and steps until isInputText is false. The camp status menu's rename has to walk the same windows once the member's name is chosen. Copying that sequence into a second test would mean two copies to fix whenever the window's child names or the confirm step change.

So I'll move the sequence into GameBoot, next to Answer, Open and Click, as a static method that takes the name. GameBoot then needs the UnityEngine.UI import for InputField, and this file no longer needs it. The assertion that the player's saved name reads "Aldo" stays as it is. It pins down that the shared helper really commits the name, so a silent failure inside it can't pass unnoticed.